The FDI UI host falls short in a few places. When the engine asks for its popup, the host hides or shows the whole overlay layer, so overlays vanish and no busy notice ever appears. If the UID renderer for the root menu can't be created, the exception escapes the dispatcher callback and the host dies with an empty window. The renderer's status, progress and unhandled exceptions go nowhere. UIPs whose host process starts slowly should get up to 45 seconds to connect. The host should show a centred "Applying the changes..." notice, explain a failed renderer in the window, and report status and exceptions on the console.

Today Program wires OverlayPopupHandlerCallback so that it sets the Visibility of the overlays Grid. That grid is the same container that OverlayEventHandlerCallback fills through ShowOverlay. So the engine's request to show or hide its "operation in progress" popup turns every overlay on or off, and no popup is ever drawn. When the popup is hidden after a commit, any overlay still open disappears with it. The fix is to give the popup its own element. I'll use a small Border that is collapsed at first, centred, and holds a TextBlock reading "Applying the changes...". The callback toggles only that element, and I add it to the root Grid after overlays, so it sits on top of both the content and the overlays.

Renderer creation is the second weak spot. EndCreateUidRenderer runs inside a Dispatcher.BeginInvoke action, and any exception it rethrows goes straight into the dispatcher, so the window stays blank or the application stops. I'll catch the exception there, set the window's content to a TextBlock naming the root menu and the failure's message, and return early so the rest of the layout is skipped. I'm deliberately not adding a DispatcherUnhandledException handler for the whole application. That would also swallow unrelated faults and couldn't tell the user which menu failed.

The renderer is also never given a status UI, and its UnhandledException event is never subscribed. Whatever it reports is lost. Since the host already writes its trace to the console, I'll set StatusUi to a small console-backed IStatusUi implementation in the file that holds the console trace. It prints status codes with their arguments, plain status text and progress. A console has no cancel button, so its ProgressCancelRequested event has empty add and remove accessors. UnhandledException gets a handler that prints e.ExceptionObject. Both are attached right after the renderer is obtained, before any layout.

CreateDefaultUipManager currently gets only the host and the window factory. I'll pass a UipHostingSettings with uipHostProcessConnectTimeoutInMs set to 45000, so a slowly starting UIP host process gets that long to connect. I still need to check what the default timeout is, to be sure this actually lengthens it. Separately, and in another file, DeviceEditContext.InvokeAction now forwards action requests to the pending action and passes the user's abort on through a cancellation token. That matches the richer BeginInvokeAction on the device, which needs its own look.

A test should pin down four things. Switching the popup callback on and off must leave the overlays grid's visibility and children untouched, while only the popup's visibility follows the flag. If EndCreateUidRenderer throws, the window content must become a TextBlock whose text contains the root menu and the message, with no exception reaching the dispatcher. After a successful creation, StatusUi must be set and raising UnhandledException must print to the console. The console status must also print "busy" for indeterminate progress and the percentage otherwise.